The summary on the Esv1Df class says only that "the members no job of the main window reaches yet" throw NotImplementedException. It doesn't say which members those are or why they have no implementation. A reader of the class needs to know exactly which members still throw, and the reason for each.

The class summary of Esv1Df explains how the register lists its cards: for each group, the year's form, appendixes 1-6 (J05101 to J05106), and the recycle bin kept apart. It ends with a loose remark that members no main-window job reaches throw NotImplementedException. That line is now too vague. From the code, only two members still throw: FillYr and CopyOldEsvTable. A reader can't tell which members the remark covers without reading every method. I'm naming both and giving each its reason. FillYr would fill the year form's own fields, and no file names those fields. CopyOldEsvTable is called only by a migration that no view starts.

This is a documentation-only fix. Behaviour doesn't change, and no test follows from it. Before rewording, I still need to check the rest of the class and confirm these two are the only members that throw NotImplementedException. If any other member does, the new sentence would be wrong, and it would be worse than the vague one.